When the database marks the install as the xEmrPlus model and the machine has no xEmrPlus.jpg header image under the common application data folder, startup throws out of the constructor and the program never reaches the login. The Plus model should start like the other model when the header image is missing: show the login once, and have Exit to Windows end the program cleanly.

In the Plus branch, the code logs the product type and the header path, then calls Image.FromFile on that path with no check. The code's own comment says the other model checks for the file first, so a missing xEmrPlus.jpg throws and startup aborts. The fix the code points to is to match the other model: load LogOnHeader only when File.Exists(path) holds, and set ModelName to "xEmrPlus" either way. That leaves LogOnHeader unset, so whatever draws the login header probably has to cope with null, and I still need to check that. I prefer this to catching the exception, because it follows the existing pattern and does not hide a file that exists but is damaged.

For the test, I extend ExitToWindowsEndsTheProgram. I set the xEmrModel row in Info to "xEmrPlus" in the fresh test database before startup, then assert that the login shows exactly once and that ModelName ends up as "xEmrPlus". The test machine has no header image, so this covers the missing-file case. After the run I reset Common.m_hasOrders to false so this static state does not leak into other tests.